The device model enum spells its TIMP members in its own style (Timp128T, Timp128SR, and in places Tmp128T), while the location-node data types name the same models differently (TIMP_128_T, TIMP_128_SRD and so on). Going from a node's data type to its device model therefore needs a hand-kept table, and every new model means another place to keep in step. I want the device enum's members to carry the node-type names and values, so that a device model follows directly from its data type. The device-property handling here must keep working model for model after the rename.

Today this switch picks a device model by Constants.EDevice members such as Timp012, Timp128SR, Timp128SRD and Timp48VTD. For each one it builds the matching command object (CTimp012, CTimp128SR…), copies the incoming CCP2DeviceProps into it, and stores the result in the matching list on _CurrentProject.Kernel.DeviceProperties. Elsewhere the same models show up as EDevice.Tmp012, Tmp128SR and so on. So one set of products has at least two enum spellings, and neither matches the node data types.

That mismatch is the real problem. The lookup from an EDataType to its EDevice cannot be a plain conversion, because the names and probably the numbers do not line up. So it lives in a mapping that has to be kept in sync by hand. I am making EDevice take the node types as its values: TIMP_012, TIMP_120, TIMP_128, TIMP_128_D, TIMP_128_T, TIMP_128_V_TD, TIMP_48_V_T and the rest. Once that holds, DataTypeToDeviceType becomes a cast followed by an Enum.IsDefined check, and anything undefined falls back to Unknown.

I could instead keep the friendly names and keep extending the lookup table. But that leaves the drift in place, and the friendly names are exactly what went out of step (Timp against Tmp). Making the node type the one source means the enum can no longer disagree with it. The cost is that EDevice.ToString() stops giving a readable label. So display text should come from a model-name mapping to the Common.Constants model names ("128T", "Huddle" and so on), with the enum name as the fallback for models that have no such constant.

The awkward cases are the SR models. Timp128SR becomes TIMP_128_SRD and Timp128SRD becomes TIMP_128_SRD_D, because those are the node-type names. The plain SR model now carries a name ending in SRD. It would be easy to pair TIMP_128_SRD with CTimp128SR by mistake, or to cross the two lists. In this switch the SR case must still build CTimp128SR and store into the SR list, and the SRD case must still build CTimp128SRD. The VT and VTD cases need the same care: Timp128VT and Timp128VTD become TIMP_128_V_T and TIMP_128_V_TD and keep CTimp128TV and CTimp128TVD. Only the case labels change here; the bodies stay as they are.

Everything else that names the old members has to move too. That includes the unique-ID switch that used the Tmp spellings, probably UI or factory code that switches on EDevice, and any place that stores or compares EDevice by name or by number. Project files that persisted the old integer values need a look, since the values now follow the node types. So does any code that shows EDevice.ToString() to users, which should switch to the model name.

A test should walk every EDataType that is a device node type and check that DataTypeToDeviceType returns the EDevice with the same numeric value. It should check that a non-device data type returns Unknown. It should also check that each TIMP member maps to its expected model name, with the SR pair kept distinct. For this switch, feeding props for TIMP_128_SRD and TIMP_128_SRD_D should land them in Timp128SRDeviceProps and Timp128SRDDeviceProps respectively, not swapped.